When the client runs, its remote object stays alive on the server for up to 12 hours, long after the demo ends. The zero-length renewal in the client's cleanup is meant to let the server reclaim the object right away, but it does nothing. Each run should leave its object on the server no longer than the server's default lease. A test should check this, so the problem cannot come back without being noticed.

Right now the client calls lease.Renew(TimeSpan.FromHours(12)) on its client-activated RemoteObj so that the running sum survives the demo. In its finally block it calls Renew(TimeSpan.FromSeconds(0)), with the comment "quicker than timing out". But ILease.Renew only ever lengthens a lease: it leaves CurrentLeaseTime at whichever is larger, the current value or the requested one. So the zero renewal is a no-op, and every run leaves an object on the server for about 12 hours. The fix is to renew for something short, one minute, which still covers the demo. The client cannot disconnect a server-side object, and dropping the renewal entirely would leave the demo to the default lease. I keep the zero renewal and its null guard, but rewrite the comment so it no longer claims the object is released.

To test this, the lease has to be read on the server side. Server.exe runs in another process, so the test sets up the server the way Server.cs probably does, but in its own process: a TcpServerChannel on 8086, the port the client configures, plus RegisterActivatedServiceType for RemoteObj. An ITrackingHandler captures the RemoteObj instance when it is marshaled. After Client.exe has run, the test asserts that CurrentLeaseTime is below LifetimeServices.LeaseTime and puts the actual value in the failure message. The check on the client run comes first, so a failed activation shows up as that failure and not as a null object. In the finally block the test stops listening, unregisters the channel and removes the handler, so that other tests that start Server.exe on the same port are not blocked. MarshalByRefObject needs a `using System`.